When the chat panel is closed from town, the town UI bar's chat button must come back. Today the test checks only that the chat panel disappears. It says nothing about whether the player still has a way to reopen chat. A closed chat should leave the chat button visible again.

The chat test `SendingAWorldMessageShowsIt` steps through screens. The horn notice comes first, then opening world chat, an empty send, a real send that spends a free message, and the guild-chat refusal. The last screen, `screens[5]`, is taken after closing. There the test only asserts that nothing named `GUI_ChatPanel` remains. A close path that hid the panel but left the town bar without its chat button would still pass, and the player would have no way back into chat.

I am adding one assertion: `screens[5]` must contain `GUI_TownUIBar/btnChat`. The doc comment also changes to say that closing brings the button back. I am not asserting exact label text or position, because the button's presence is what matters. Whether the town bar hides `btnChat` while chat is open, and where it restores it on close, still needs a look. If the button never comes back, that code needs fixing too, and this assertion should catch it.